Resizing the aligned widget list misbehaves. Setting the count to zero can fail while removing entries, and when the template item is not parented under the grid, growing the list clones a fresh full set on top of the existing entries, so duplicates pile up. Resizing should grow or shrink to exactly the requested number.

When the count shrinks, the shrink loop starts at m_count-count-1 and removes m_count-count entries from m_objects. My reading is that m_objects probably holds only the clones, because the template m_item seems to serve as the first entry. Under that reading the list has about m_count-1 entries. With count at zero the start index becomes m_count-1, which probably runs past the end of the list. Clamping count to at least 1 in that expression leaves the template in place and destroys only the clones. For any count of 1 or more the result is the same as before.

When the count grows, j is m_count only if the template's parent is m_grid and 1 otherwise. In the second case every clone is created again, even though the old ones are still there. j should not depend on the parent at all. It should start from the current count, and never below 1 so that the template itself is not cloned when m_count is 0. Tests should cover going to 0, growing from 0, and growing when the template sits outside the grid, and each should check that the final number of objects equals count.